On the back-EMF tuning page of the regulation wizard, an identification state event meant for the other system (for example position versus velocity) overwrites this page's identification state and refreshes its identify-enable and tuning-running state. The page should react only to events for its own system type.

OnSystemIdentificationStateChanged assigns args.State to TuningIdentificationState and calls UpdateIdentifyEnableState and UpdateTuningRunningState unconditionally. Only after that does it check args.SystemId against TuningSystemTypeConverter.ToInt(SystemType). The comment says the signal is sent once for position and once for velocity. So an event for the other system still rewrites this page's state and drives the button enablement and running indicator. Only the switch is guarded. If the other system's event arrives last, the page ends up showing that system's state.

The fix is to move the assignment and both update calls inside the existing SystemId check, so the switch reads the same state that was just stored. I'm not adding a separate early return. Keeping everything in one guarded block is the smallest change and matches the comment's intent. Anything else that reads TuningIdentificationState now only sees this system's state. That is probably intended, but it is worth checking.

A test should raise the event for the other SystemId and check that TuningIdentificationState and the enable and running states stay unchanged. A second test should raise it for the matching SystemId and check that they update and the switch branch runs.